MainUIScreen still reads the hero's VIP value through `getVip()` for the portrait frame and for the tailor entry's unlock check. The hero accessors are being renamed across the codebase, and this screen should use the current VIP accessor so it stays consistent. The behaviour should not change: the same frame, and the same lock tip when level or VIP is below the QM_TALENT thresholds.

Two places in MainUIScreen ask the hero object from `GameContext.GetInstance().GetHero()` for its VIP value via `getVip()`. The first passes it to `HeadIconBgHandler.Show` to pick the portrait frame. The second compares it against `confItem.iIModuleOpenVip` from the QM_TALENT unlock config, next to the `getLevel()` check against `iIModuleOpenLevel`. If either value is below its threshold, the tip from `iILockTipTextID` is shown and the handler returns early. The surrounding code renames accessors such as `GetSoldierById` to `GetHero` and `GetHerosOfList` to `GetFightHeroes`, and the hero's VIP getter is now `GetVipLevel()`. Both call sites in this file have to follow.

This is a rename, so I won't touch the condition's structure. The `<` comparisons, the OR, and the untouched `getLevel()` call stay as they are. I should still check that `GetVipLevel()` returns the same value `getVip()` did, and not a derived level that would shift thresholds or frames. Other files probably still call `getVip()` and need the same update. A test would pin down that the frame and the lock gate give the same results at VIP values just below and at the threshold.